The JSON call on CSealService is named ServiceCallByJson2, yet it is the one JSON entry point that every caller and test uses. The trailing "2" hints at a first version that doesn't exist, which is confusing. It should be named plainly, and all callers and tests should use that name.

CSealService exposes ServiceCallByJson2(url, SignJuanParam, IParamOutJson). It serializes paramIn with ToJsonString and hands it to CallJson. The suffix carries no meaning, and everything in the app calls this one JSON method: the authorize, apply, result and signature-used calls, the QR code, uuid and verify calls, evidence saving, the polling form, and the polling loop inside CSealService. I'm renaming it to ServiceCallByJson and leaving the body unchanged. I'd rather not keep the old name as a forwarding wrapper, because two names for one behaviour is the confusion I'm trying to remove. Before renaming I still need to confirm that no other ServiceCallByJson overload already exists with a clashing signature.

This is a rename with no behaviour change, so every call site has to move together or the build breaks. The tests need the same update. The happy-path test against /api/getFileAuthorizeResult should still return 0. The no-listener test should still get a non-zero result from the renamed JSON call as well as from ServiceCall.